In DistancePoint, the field that holds the Euclidean distance to another point is called parentManager. The name says nothing about what it holds and misleads anyone reading or calling this code. It should be renamed to describe the stored distance, with no change in behavior.

DistancePoint keeps x and y coordinates and a double named parentManager. The constructor sets that field to 0. The comparison method computes dx and dy against another point, stores Math.Sqrt(dx*dx + dy*dy) in parentManager, and returns whether the value exceeds epsilon. So the field holds the last computed distance, but its name implies some ownership or manager relationship that isn't there. I'm renaming it to distance and updating the constructor initialization and both uses in the method.

The field is internal, so other code in the assembly could read it. I still need to search the project for any references to parentManager and update them in the same pass, or the build breaks. The math, the epsilon threshold and the strict greater-than comparison stay exactly as they are. A test should confirm that two identical points return false with distance 0, and that points (0,0) and (3,4) return true with distance 5.